The survival test suite has no coverage for resting at a camp, which is one of the core survival mechanics. When the player rests with a camp available, a camp should be used up, the journal updated and a fire placed. The player should then sit down and recover lives. If he gets up, he should stop healing, and walking back onto the fire should seat him again. A camp the player starts in should also end by itself after about fifty seconds and take its fire with it. These behaviours need tests so that regressions in camping are caught.

The suite already drives scenes through Host and checks state through PlayerPrefs, Find and Sprite, but nothing checks the player's animation clip. Camping is visible mainly through the player's tk2dSpriteAnimator playing "PlayerCamp". So I want a small static helper that returns the current clip name of a named object. The camp logic itself probably needs no code change. These are new tests of behaviour that already exists, though I still need to confirm the exact clip and object names against the game code.

The first test starts with one camp and 20 lives in the Alley scene and clicks Rest. After the click, Camps should be 0 and Notes 1, the journal message should show, the Rest button should be gone and a RestCamp clone should exist. After a short wait the player should be in PlayerCamp with lives at 24 or more, which allows for healing ticks without pinning an exact rate. Pressing space should stand him up. After that, lives should not go up; I assert less-than-or-equal because survival drain may lower them. The tricky part is walking off and back onto the fire without hitting a scene edge. I compare the distances from the player to BorderLeft and BorderRight, walk toward the farther one, then walk back for the same duration, and expect PlayerCamp again. The key durations are guesses and may need adjusting if movement speed differs.

The second test starts in TheStart, where the player begins camping, and reads m_bIsCamping directly. At 49 seconds he should still be camping in PlayerCamp. By 51 seconds camping should be off, the clip should have changed, and no RestCamp clone should remain in Engine.Objects. I check Engine.Objects rather than Find because a destroyed or inactive fire might still be reachable in one way and not the other. The window around fifty seconds pins the timeout without requiring exact frame timing.